The TintWise form-name setting is read from and saved to the wrong place. The getter and setter treat the configured language string as the INI file name, so the value never reaches the real TintWise configuration file. Reads fall back to "TintWise", and writes go astray. Both should use the actual TintWise INI configuration file.

Right now the FormName property's getter calls INIFile.ReadINIValue with TintWiseINIConfigurationLanguage as the file argument, and the setter does the same with WriteINIValue. The comment even says the language string is being used as the INI file name, so this is a mix-up and not a design choice. The effect is that the "Settings"/"FormName" key is looked up in a file named after a language code. That file almost certainly does not exist, so the getter returns the "TintWise" default, and the setter probably creates or writes a stray file relative to the working directory. The fix is to pass TintWiseINIConfigurationPath in both places and drop the misleading comment. The section, key and default stay as they are.

I should look at neighbouring properties for the same slip. A test should point the configuration path at a temporary INI file and check three things. First, a value written through FormName lands in that file's Settings section. Second, reading it back returns the written value. Third, when the key is missing, reading still returns "TintWise".